The check for whether PTCP is enabled on a device's PNIO interface always reports false, because it only proceeds when the PTCP submodule has the controller role. It should proceed for the device role, so time sync over PTCP is detected correctly on device interfaces.

The method builds the PTCP interface submodule from `parentPnioInterface`, which is a device interface. It then looks up the controller interface through `NavigationUtilities.GetControllerInterfaceOfDeviceInterface`. The guard only calls `TimeSyncOverPtcpConsistencyChecker.CheckIfPTCPEnabledInInterface` when `ptcpInterface.IoRole == IoRole.Controller`. A submodule built from a device interface probably carries the device role, so the condition is effectively never met and the result stays false. Both the role check and the comment should say device, which matches the surrounding logic of looking up the device's controller.

I am swapping the role in the guard rather than dropping the role check. Keeping it stops controller-side interfaces from being treated as devices. The null checks stay as they are.

Tests should cover four cases: a device-role interface with PTCP enabled gives true; a controller-role interface gives false; a missing controller gives false; a null PTCP submodule gives false.